Setting a single-valued reference attribute twice appends the second value to the first instead of replacing it. Deleting a value from a multi-valued composition on a freshly read object leaves the composed object behind. Deleting an object whose aggregates were already read does not remove its compositions. Each of these should work correctly, so that stored references and owned objects stay consistent.

In the value-setting path, the branch that adds a `;` separator before the new quoted Oid probably covers multi-valued attributes. When that branch is skipped, `StringValue` keeps its old content and the new Oid is concatenated onto it. So a single reference set twice ends up holding both. I reset `StringValue` to empty in the other branch, so a single value replaces the old one. In both DeleteAttribute overloads, the `0,n` branch edits `StringValue` without having loaded the compositions. On an object just read from the store, the composed object therefore isn't tracked and survives the removal. When `v_attribute.IsComposition` holds, I call `LoadCompositions(false)` first, before the string replace. That keeps the fix local to compositions and avoids loading for plain references.

The loading method that calls `LoadClasses` and `LoadAttributes` also calls `LoadCompositions(false)`. Aggregates share the compositions' component, so if `m_Agregats` was already read, that call probably keeps the aggregate rows and never picks up the compositions. I pass `m_Agregats != null` to force a reload only in that case, rather than always reloading.

Tests should pin three things. A second set of a single reference leaves exactly one quoted Oid and one aggregate. Deleting a composed value on a freshly read object invalidates that object. Deleting an object after reading its `Agregats` removes its case composition but keeps the referenced musician valid.